User profiles created for a non-remote connection are currently marked as "Manual", the same type used for manually entered profiles. A locally created profile should instead be classified as a local ("Lokal") profile, while remote or router profiles stay "Online". This keeps local profiles distinguishable from manual ones wherever the profile type is shown or used to filter or decide behaviour.

In clsUserProfile there are three places that build a profile object with DisplayName, HostIdentifier, ProfileGroup and LoginName. There is a fourth such place in clsUserProfileHandler. Each one sets ProfileType with an If on a flag: isRemote in two places and router in the other two. When the flag is true the type is UserProfileType.Online, and otherwise it is UserProfileType.Manual. So every profile that is created automatically but not remotely gets lumped together with manually entered ones, and that is the cause of the misclassification. The fix is to replace Manual with UserProfileType.Lokal in the false branch at all four sites and leave the Online branch as it is. I change each site directly rather than adding a helper, because the expression is a single line and the surrounding initializers are already duplicated. The CType wrapper stays as it is.

I still need to confirm that UserProfileType has a Lokal member and add it if it does not. Profiles that were already stored as Manual will keep that value. Any code that compares against Manual to find these auto-created profiles probably needs a look too. A test should check that building a profile with the flag false yields Lokal, that setting it true still yields Online, and that this holds in both classes.